The table-row classes split each data row on a tab typed as a raw, invisible character inside a char literal. An editor or formatter that rewrites tabs as spaces could quietly break row parsing. The separator should be unmistakable in the source, and parsing should behave exactly as it does today.

Right now the constructor does two things with a char literal that holds a literal tab. In delay-load mode it finds the first one with IndexOf and parses the ID from the text before it. Otherwise it splits the row with Split, and Init splits it again with the same literal. Nobody can see that character in review. If something turns it into spaces, the literal either stops compiling or becomes a single space, and then rows split in the wrong places. The fix is the '\t' escape in both places. It is the same character, so the parsed values, field indexes and delay-load path stay as they are.

I could pull the separator into a shared constant. But every sibling data class writes it inline in the same style, so I keep the change mechanical and make it everywhere the pattern appears. The code that produces these classes probably needs a look as well. A test should parse one tab-separated row with delay loading on and off and check that ID and the following fields (Text, SceneID, Weight here) come out the same.